The method that restarts the path-following loop is called `temp` in two path-walking scripts. The name hides what it does: it starts the walk and serves as the arrival callback for each leg. It needs a name that says this, in both scripts, with no change in behaviour.

In this script, `temp` is called once after `SetPosition(pos)` to start the walk. It is also passed to `StartRunToObject` as the completion callback, so each point reached schedules the next leg. Its doc comment already says it restarts the path-following coroutine and does nothing while `isWaitingForFireman` is set. The sibling script has the same pattern: a private `temp` that stops `coroutine_RunToNextPoint`, recreates it from `RunToNextPoint()`, and is called both at setup and as the callback. The name describes none of this. I am renaming it to `RestartRunToNextPoint` in both scripts to match the coroutine it drives.

This is a pure rename with no logic changes. The edits are the declaration, the direct call at setup, the delegate argument to `StartRunToObject`, and the comment in the other script that names the method. I still need to search the project for other references to `temp`, such as string-based calls or SendMessage, because the compiler won't catch those. A compile check plus a quick run showing that the object still walks point to point is enough to confirm the rename.